The captcha dialog still relies on Microsoft.BWF for its cancel and download-failure UI event names and for the captcha answer-type values. It should depend only on the CaldeRia project's own constants, so that the outside namespace reference can be dropped.

Today the captcha dialog imports Microsoft.BWF. It reads UIEventCaptchaCancel, UIEventCaptchaImageFailure, UIEventCaptchaTextFailure and the captcha answer-type values from Microsoft.BWF.Constants. It then casts the answer type to Bal.CaptchaTypes when it builds the answer. The CaldeRia Constants class already holds the UI event strings next to it, but it has no answer-type entries. So the dialog still needs the outside Constants for those.

I am adding CaptchaTypeImage and CaptchaTypeText to CaldeRia.Constants. I type them directly as Bal.CaptchaTypes (TYPE_IMAGE and TYPE_TEXT), not as raw numbers, so they cannot drift from the enum. The dialog keeps its existing cast, which now does nothing but is harmless. I still need to check that the three UI event names in CaldeRia.Constants match the BWF strings exactly, because reported reasons must not change. A test should check that the image and text paths send TYPE_IMAGE and TYPE_TEXT, and that the cancel and failure reasons are unchanged.